The XmlHelper serialization helpers have one-letter names such as a, C, D, j and f, so callers that write report XML are hard to read and review. Give them descriptive names and update every caller, including the report parser, with no change to output.

In the report parser, WriteSubContent and MarkupData both get a PrintWriter and then call XmlHelper.a to write the engine's report before writing the meta file and metaproperties. The name a says nothing about what it writes. Its siblings have the same problem: C looks up a symbol number, D builds a text element, j and f format booleans and doubles. The helper's own doc comments already describe what C and D do, so the names should match them. I am renaming a to WriteReport, and the others to GetSymbol, FormatTextElement, BoolToString and DoubleToString. FieldPart.eR becomes ResetFontCache, and Section.oD becomes GetSectionId.

This is a rename only, so signatures and bodies stay the same. Every call site in the project has to change with it, or the build breaks. I will search for any remaining calls to the old names, including reflection or string references, which probably do not exist. One chart comment still says XmlHelper.D and needs updating too. The output should not change, so the check is that a saved report produces byte-identical XML before and after the rename.